The throne windows (main, buff, reward, and the gift pickers) get no answers from the game server, because the client has no receive functions for the throne's acknowledgements. Those answers need handling. A test should also catch any receive function whose name matches no packet id, since such a function is silently never called.

Receive functions in NrReceiveGame are registered by name under the ePACKET_ID value their name spells. A handler whose name is misspelled, or names an id that does not exist, compiles fine but is never reached. The throne acknowledgements are being added as a new partial of NrReceiveGame, alongside other handlers such as GS_GENERAL_EVOLUTION_SKILL_ACK. That makes it a good time to guard the naming convention itself rather than test each handler one by one.

The test finds the NrReceiveGame type by reflection from the assembly that holds BaseNet_Game. It looks at the public and non-public static methods that return void and take a single NkDeserializePacket, and asserts that Enum.IsDefined holds for each method name. This filter leaves out helpers like ShowEnthroneResult, whose signature differs. To make sure the throne partial is actually compiled in, the test also asserts that a public GS_ENTHRONE_BUFF_GIVE_ACK method exists. The assertion message carries the method name so that a failure points straight at the offending handler.